The condition-comparison run updates its progress label, tiaojianduibijindu_lb, directly from its worker thread. That is a cross-thread control access, which can throw or behave unpredictably. The label should be updated safely from the UI thread, and the tests should keep passing while the run reports progress.

In both the candidate loop and the per-line import loop, the form sets tiaojianduibijindu_lb.Text straight from the background thread doing the comparison. WinForms controls belong to the thread that created them, so this access is wrong. I'll marshal each assignment through Invoke so the text is set on the UI thread. Invoke rather than BeginInvoke keeps the label in step with the counters finalselectnum and finalnum2. The cost is that the worker blocks until the UI thread pumps messages.

That blocking matters for the test helper WaitForMessage. It currently calls Harness.Drive and sleeps, but never runs this thread's message loop. The worker would then hang on its first Invoke, and the wait would run until the 60-second timeout. So the helper also has to call Application.DoEvents on each pass, and its summary should say so. A test should pin down that the run still finishes with the expected message, or with the "条件有错" error, within that limit.